In the dungeon-selection screen, the "difficulty not unlocked" prompt uses a generic local name (str2) for the localized difficulty label. This makes the message-building step harder to read. Give the local a name that says what it holds, with no change in behaviour.

When the chosen index is above now_FBDetail.unlockstate, ChooseFB_Listen builds the key "hard {n}" from choose_diff - 1. It localizes that key into a difficulty label such as normal, hard or hell. It then drops the label into the localized "dungeon diff 1" format and sends the result to PromptMessage. The variable holding the key, and later the localized label, is called str2. That tells a reader nothing, and str2 sits next to new_str. The same cleanup is underway in ChooseFBModel, where names like component, instance and str are becoming unlockView, config and sql.

I'll rename str2 to diff_name and leave the logic alone. I considered splitting it into separate key and label variables, but the one name covers both uses clearly enough. Because this is a pure rename, the key text, the off-by-one on choose_diff, the unlock comparison and the final prompt string all stay the same. A test only needs to confirm that the locked-difficulty prompt still shows the same localized text as before.